Saved settings lose the port of an NFS datastore mapping: once they are read back, every NFS map comes back with 2049. Separately, a failure while writing settings is only printed and then swallowed, so callers never learn of it. Both are wanted fixed so that custom ports survive a save and reload, and so that write failures reach the caller.

When this reader meets an NFS datastore, it builds the PluginCtrl.NfsDsMap with a literal 2049 instead of the port it has for the NAS server. So a map saved with a non-default port, say 2050, reloads as 2049. The fix is to pass nasPort, the value already parsed for that server, not the constant. The sibling settings controller has the same hard-coded port and gets the same fix. The DsMapList getter also has to bind again after a read clears DsMapDic, or the reloaded list is never seen.

The write path catches any exception and only logs it. I keep the log line and rethrow, so that callers such as the import path can react, for example by restoring what was on disk. I need to check callers to make sure nothing relies on the failure being silent. A test should save an NFS map on port 2050, read it back and assert the port is 2050. It should also check that the settings survive a failed import.